The built-in HTTP interface sends the wrong Content-Length whenever a response contains non-ASCII text. An echoed "héllo" is a typical case. Clients then cut the body short or wait for bytes that never arrive. Two problems on the debug test pages need fixing at the same time:

- The parameter tables have a broken `rules` attribute, so the table styling is swallowed.
- Enum drop-downs never preselect the field's current value.

The header should match the bytes actually sent, including for packet responses. The debug forms should render correctly, so the HTTP interface can be trusted with international text and used for manual testing.

Every place in `HttpProcessor` that writes a `Content-Length` header for an HTML page takes it from `text.Length`, which counts UTF-16 characters, not bytes. The packet response path does the same: it adds up `texts[i].Length` for each packet's XML into `size`. For pure ASCII the two counts agree, which is probably why this went unnoticed. As soon as a character like "é" appears, the encoded body is longer than the declared length. A client that honours the header then truncates the body or misreads the stream. Echoing a percent-encoded UTF-8 parameter is exactly such a case.

The fix is to count bytes with the encoding the response is actually written in. I plan to use `Encoding.Default.GetByteCount`. That only holds if the response writer also encodes with `Encoding.Default`, so I need to confirm what the writer behind `response` uses.

On .NET Core, `Encoding.Default` is UTF-8. On .NET Framework it is the ANSI code page, so the choice must stay consistent with the writer rather than hard-coding UTF-8 in one place and not the other. I could instead encode the text to a byte array once and write the bytes directly. That changes how every response is written, whereas counting bytes keeps the existing `Write(text)` flow intact.

To get `Encoding` I need `System.Text`. I want the name to resolve to `System.Text.Encoding` and not to some similarly named type that may live in an enclosing SoldeNex namespace. A using directive at file level is consulted only after all members of the enclosing namespaces. Placing the directive inside the `SoldeNex.Net.Core.Http` namespace gives it precedence over the outer namespaces, though not over types in that namespace itself. I should check whether such a clash really exists, but moving the directive costs nothing either way.

The packet path needs more care than the single-text responses. `size` is accumulated per packet and later probably combined with wrapper text when `packets.Count > 1`. I have to look at that branch and make sure any literal it adds is counted in bytes too, or at least is pure ASCII so that character and byte counts match.

The debug form generator has two separate defects. First, both the top-level table and the embedded member table emit `rules="none style="border-collapse: collapse;"`. The missing quote makes the browser read the style as part of `rules`, so the styling is lost. Closing the quote after `none` fixes both copies.

Second, the enum `<select>` marks an option as selected with `name.Equals(field.XmlValue)`. `XmlValue` is probably an object holding the enum value itself. A string never equals a boxed enum, so nothing is ever selected. Comparing against `field.XmlValue?.ToString()` turns the enum into its name. The null-conditional handles fields without a value: `Equals(null)` is simply false, with no exception.

Tests should run a real server over TCP, send raw requests, and parse the header against the received body. They should assert that `Content-Length` equals the byte count of the body for:

- the index page
- a debug form
- a packet response echoing a non-ASCII value such as "héllo"

They should also assert that `rules="none" style=` appears in the form, and that an enum field with a default value renders `<option selected>` for it.